Lap-status checks across the code use inconsistent status names: Complete, Green, OnTrack, Normal, Completed, and Deleted/DeletedOverlap. The code should agree on one set of lap statuses, so that lap ordering, lap counts, best laps and reports all treat the same laps as valid. Today that agreement isn't there.

In this file, two checks test lap status. The first reorders only the first completed lap, and it gates on LapStatus.Complete with sequence 0. The second computes the lap-start timestamp. For a completed lap 0, it uses LatestSfRawTimestamp when the status is LapStatus.Green, and otherwise it uses StartRawTimestamp. The two checks mean the same thing, a lap that counts, but they name it differently. Neighbouring code uses still other names, such as OnTrack, Normal and Completed. I'm settling on LapStatus.Valid as the single meaning and replacing each variant with it, rather than keeping per-site aliases.

Callers elsewhere get the same treatment: lap counts, exports, best-lap selection and the competitor laptime sheet. Deleted laps map to Ignored/Invalid there. The enum itself probably needs a look to confirm that Valid, Ignored and Invalid exist and that stored values map correctly. A test should pin two behaviours. First, with a Valid lap at sequence 0, the incomplete unassigned laps still get reordered. Second, a completed Valid lap 0 contributes LatestSfRawTimestamp to the start timestamp.